The FilesObiRc partial-class sources are split into numbered files such as FilesObiRc.6.cs and FilesObiRc.7.cs. The numbers say nothing about what each file holds, so finding code is slow. The parts should get names that describe their contents. Tests that read these sources by file name must keep passing after the rename.

This test reads the source of two partial-class files and pulls method bodies out with the Method helper. Each body is found by a start signature and an end signature. One loop takes CreateObiClock and BuildingObjectObiScheduler from FilesObiRc.7.cs. It checks the objet_Id against the OBI table and looks at each Contains("…") name. A second check takes UpdateObiArthmetique from FilesObiRc.6.cs and asserts that every prop.name it compares exists in Obi("39"). The file names are hard-coded, so renaming the partial files breaks these lookups.

The clock and scheduler builders go into a file named for that concern, and the arithmetic update and WriteFileRc into one named for file writing. The test paths need to follow. The start and end signatures stay the same, so extraction should still work, but only if each method and its end marker stay together in the same renamed file. I still need to check that. Other tests or project entries that use the numbered names probably need the same update.